Creating the default catalog throws when no account info is cached, because it assumes CurrentAccountInfo is present. When the info is missing, the catalog should still be created, with the default name "'s Library", instead of the call failing.

Right now CreateDefaultCatalog builds the catalog name by reading CurrentAccountInfo.FirstName and appending "'s Library", then serializes that string into the JSON payload for the PUT. The doc comment makes it a precondition that CurrentAccountInfo is non-null. If the call comes before account info has been cached, the dereference throws a NullReferenceException. The catalog PUT never goes out and HandleCreateCatalogOzResponse is never reached. A null FirstName is already handled, because string concatenation turns null into an empty string and the name becomes "'s Library".

The smallest consistent fix is a null-conditional read, CurrentAccountInfo?.FirstName. A missing account then behaves exactly like a missing first name. I prefer this to an early return or a throw, because the catalog should still be created with a usable name. I'll drop the precondition from the doc comment and update the inline comment to say what happens when no account info is cached. The share dialog builds USER_ID from CurrentAccountInfo.AccountId in the same way, and it needs the same null-conditional treatment. A test should call CreateDefaultCatalog with no cached account info and check that the payload name is "'s Library". It should also check that a first name containing a quote still serializes to valid JSON.